Saving the current theme gives the caller no way to tell whether it worked. SaveCurrentThemeAsync only raises a notification and returns nothing, so code that wants to do something only after the theme is really written cannot tell a saved theme from a missing theme or a failed write. The save should report to its caller whether it succeeded or failed, with a message. It should keep the notifications users see today. This also needs to follow the Utilities API, which now exposes the executable path as a property.

Today SaveCurrentThemeAsync returns a plain Task. It has three outcomes. When CurrentTheme is null it raises "No theme loaded to save." and returns early. When the write succeeds it raises "Theme saved successfully." When anything throws, the catch raises a GeneralError notification. The caller sees all three as the same completed task, so there is nothing to branch on. I want the method to return a small result holding a status and a message, built from the same strings the notifications already use.

Other services are moving to a shared ServiceResult with ResultStatus from the Models namespace, and that type carries data. The theme save has no payload, though, and only two states make sense here: it saved or it did not. So I'll declare a simple status enum with Success and Failed inside the theme service, plus a readonly record struct holding status and message. I'll keep the Notifications.Raise calls as they are, so current users still see the same messages. The result adds to those notifications and does not replace them.

Both failure paths must return Failed: the null-theme early return and the catch. Only the path after WriteAllTextAsync completes returns Success. Utilities no longer has get_exeFilePath, since the path is now the exeFilePath property, so both LoadTheme and the save path switch to it. The directory they build stays the same. Any callers that await SaveCurrentThemeAsync still compile, but they probably should be checked in case they want to use the result. Tests should cover three cases: a null CurrentTheme gives Failed with the exact message, a write that throws gives Failed with the exception text, and a normal save gives Success.